When the special weapon stops firing, mana regenerates far too fast: after the first switch back it refills at roughly 100 per second. It should go back to the same slow starting rate it had before use, about 10 mana per second, so the special stays costly.

In SpecialWeapon, once secondary is released, the code cancels any pending "use" invoke and restarts "regen" with InvokeRepeating at 0.01 s intervals. The comment there admits this comes to about 100 mana per second. The starting rate, as I understand it, is +1 mana every 0.1 s. So after one use the hero regenerates ten times faster than before, which makes the weapon close to free. The fix is to restart regen on the same 0.1 s delay and period. I keep the cancel-then-reinvoke structure and the volume fade and fx deactivation as they are. I only change the interval and rewrite the comment to state the intended rate.

For the test, I build a hero with 50 mana and its controller disabled, and a gun child carrying an AudioSource and an fx child. I hold secondary for half a second, release it, and wait one frame. Then I record the mana and advance one second. The gain should land between 9 and 11. That range allows for frame timing at either edge and still clearly rules out the old ~100 per second. I also assert that Host.Errors is empty.